The partial class ReportCreateDocx declares the same members in more than one of its files: logOption, createReportType, _chartData and others. Partial classes cannot repeat members, so the project fails to build. Each member should be declared once, and the Word report generator should compile again.

In this file, ReportCreateDocx declares the logOption property and the private fields p2, createReportType, col, excelFile and _chartData. Another part of the same partial class also declares logOption, createReportType and _chartData. C# rejects a member declared twice across partial files, so these clash. The other members need checking against the main ReportCreateDocx.cs file before I drop them here. The cleanest fix is to keep one set of declarations in ReportCreateDocx.cs and remove the copies from the satellite files. I'll comment them out with a note saying where the real declaration is, so a later reader isn't tempted to put them back. I won't rename or move the members, because the methods in every part use them by name.

This only works if the kept declarations have the same types. p2 has to stay a Paragraph, col a string array, and _chartData a ChartData, or uses in this file will break. ReportCreateHtml has the same duplication and needs the same treatment. The real test is a clean build, plus a check that a Docx report still writes its charts and tables.